In My Dinosaurs storage, two things go wrong. When no dinosaur is selected, selection can land on an empty storage slot instead of the first owned one. During a slot action, the storage buttons don't reflect the busy state, so they stay clickable mid-operation or look stale afterwards.

After reloading, the view model picks `SelectedStoredDino` and then selects the slot whose `StoredDino?.Id` equals `SelectedStoredDino?.Id`. When there are no stored dinosaurs, or the selection is null, that comparison is null == null, so the first empty slot matches. That slot may not be owned, and the intended fallback to the first owned slot is never reached. I'll change the match so that only slots that actually hold a dinosaur count. With a null selection, the lookup then falls through to `StorageSlots.FirstOrDefault(slot => slot.IsOwned)`, which the comment says is slot 1.

The per-slot action sets `IsBusy` and guards on it, but the storage commands' can-execute state is never re-queried. The buttons therefore stay enabled while the action runs. I'll call `NotifyStorageCommands()` right after setting `IsBusy` to true and again in the `finally` after resetting it, so failures also re-enable them. Tests should cover an empty store selecting the first owned slot, and command availability flipping around the busy period.